In the beginner screen, clicking Other Teams or Notifications still gives UI focus to the My Team button. Only the sprite swap marks the clicked tab, so keyboard and controller focus lands on the wrong tab. Each tab click should focus the tab that was clicked.

In BeginnerUI, all three click handlers call MyTeamButton.Select(). MyTeamClick is right. OtherTeamsClick and NotificationsClick then swap the sprites so their own button looks selected, but the EventSystem selection still stays on MyTeamButton. The comment above MyTeamClick even says the highlight comes only from the sprite swaps. The cause is probably a copy-paste: the Select call was never changed when the other two handlers were copied.

The fix is for each handler to select its own button: OtherTeamsButton.Select() and NotificationsButton.Select(). I'll also reword the comment to state the intended rule. I'm keeping the sprite swaps as they are, because they still drive what the tabs look like. I won't move selection into one shared helper, since three lines don't justify it. A test should click OtherTeamsClick and then NotificationsClick and check that the current selected object in the EventSystem is the matching button each time.